The test for default-device changes while no handler is attached does not reliably catch thread leaks. It samples the thread count before it knows the silence filler is running, then allows a spread of several threads either way. A capture restart that leaves an extra filler or device monitor behind can still pass. The test should show that three restarts end with no more threads than the steady state had.

Right now the test starts `inner`, sleeps 700 ms so the silence timeout passes, and reads the `/proc/self/task` count straight away. Only after that does it attach the `AudioBuffReceived` handler that records silent frames. So the baseline may be taken before the silence filler thread exists, or while it is still starting. To allow for that uncertainty, the final check accepts a difference from -3 to +1, which is loose enough to hide one leaked thread. I will attach the handler first, then wait with `Harness.WaitFor` until at least one all-zero frame has arrived. Only then do I sample `threads`. At that point the filler and the device monitor are both running, and that is the state each restart should return to.

With a stable baseline, the final assertion can require the count to lie between 0 and `threads`. Any thread left over from a restart then fails the test, and threads that finish early are still allowed. I also shorten the wait after the first two device-id changes from 1200 ms to 1100 ms. That is still above the once-a-second poll interval, so each change should still be seen. The frame-rate check, 15 to 26 silent frames in the final second, stays as it is. It pins down that exactly one filler is producing frames.